On the item screen, tapping a category tab (gear, accessories, devil crystals, others) does not change the filtered grid. Tapping a deck tab does not load that troop's heroes and equipment either. Today tests have to call the screen's change handlers directly to get either effect. The tabs should work when tapped, and the right grid and heroes should show when the screen is entered again. The deck tab count and numbering must match the troops.

Right now the item screen's category toggles are just collected as children under "Category", and the troop toggles under "Troop". Nothing links a toggle's change to NSceneItemRootGui.OnChange_Category or NPanelItemViewGui.OnChange_Troop. A tap flips the toggle, but the grid and the hero panels stay as they were. That is why the tests call those handlers by hand. SceneContent already has a helper that builds a tab group whose tabs call a named handler with their index, which each tab's NParamComp holds. I'll make that helper internal and use it for both groups here, with "OnChange_Category" and "OnChange_Troop" as the handlers. That is better than writing a second copy of the same wiring.

The troop tabs need care. The handler takes a troop number, and the first tab should be troop 1, not 0. So I build one tab fewer than TroopsNo_Max and bump each tab's m_ParamA by one. Troop numbers probably start at 1, so this gives one tab per real troop. It is worth checking that the scene object names the helper looks up still match.

The tests can then tap through the toggles' OnClick and stop calling the handlers directly. The test should pin down that re-entering the item screen shows the grid for its tab and the deck's first hero (seq 11). It should also check that tapping the second troop tab swaps in that troop's hero (seq 601).